The migrator's source reader no longer fits the source model classes. Those classes now name their identifiers and labels per entity, for example a folder id, a group id or a display name, rather than a generic Id and Name. The reader still fills the old generic properties. It also never reads the activity's own Id, so anything keyed on the source activity gets no real value. I want every row the reader builds to carry its database Id, name and key under the model's current properties, so that the migration can match source rows to target entities again.

Each read method in the reader opens a query, loops with a cancellation check, and builds a source object with an initializer. It sets Id and Name on timelines. It sets Id, Name and FolderKey on folders, in three separate folder-reading methods. Groups get Id, Name and GroupKey. Group lists and the various statistics rows each get Id. Database statistics rows also get IsActive. The activity initializer starts at StartTimeKey and never assigns the row's Id.

The model side has moved. SourceTimeline exposes TimelineId and DisplayName and derives Key from the display name. The other types probably follow the same pattern, with FolderId, GroupId, GroupListId and so on. The startup service keys its dictionaries on GroupListId, GroupId, FolderId and ActivityId. The statistics-groups builder filters statistics by StatisticsGroupId and passes IsVisible into its DTO. So the reader has to write to exactly those names. Otherwise it won't compile against the models, or it will fill properties that nobody reads.

I'll rename at the assignment sites and keep every column name as it is: "Id", "Name", "FolderKey", "GroupKey", "IsActive". Only the destination changes. I could add the old generic Id/Name properties back as aliases on the models, but then each type would have two names for one value, and the consumers have already settled on the entity-specific ones. The folder custom-field loop compares each field's FolderId against the folder's id, so it must now use source.FolderId. That applies in all three folder readers, not just the first. If I miss one, custom fields won't attach there, or the build will break.

Some properties are not part of the rename and should stay as they are. SourceGroupList keeps Name and GroupListKey. The group-statistics rows keep GroupKey, GroupListKey and Identity. The statistics group row keeps Name. The statistics row's IsActive column now lands in IsVisible. That seems to be the meaning the builder wants, because it forwards the value as the visibility flag. I should still check that no code reads an "active" flag from this type with a different intent. SourceTimeline's TimelineId and DisplayName were read-only and backed by readonly fields. The initializer here needs them settable, and it needs a parameterless constructor, so that model class must change with this one.

The activity Id is the real bug. The startup service adds sourceActivity.ActivityId with activityChange.EntityId into activityIds for application-schema changes. If the reader never sets the id, every activity probably carries the default. The map would then either collapse to one entry or throw on the second Add. I'll read "Id" into ActivityId, the same way the other readers do. Other callers still need a look, such as the timesheet converter and anything that used ReadGroups, ReadFolders or ReadTimesheets under their old names. Other files are renaming those methods, and the reader has to expose the matching ones.

For tests, I'd seed a small source database and check several things. Each entity type should come back with its database Id in its specific id property. Display names and keys should come from the "Name" and key columns. Two activities should yield two distinct ActivityId values, so the startup service's map accepts both. Custom fields should attach only to the folder whose id matches, in each folder reader. A statistics row stored with IsActive false should come back with IsVisible false. A test that runs group, group-list and folder reading through the startup service would catch any id that still arrives as zero.